The private method that sets the edit state of the input grid's columns is spelled "Uptate" instead of "Update". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and the form's behaviour must stay exactly the same.

The input-control state method, documented as 录入控件状态处理, has the name UptateInputControlStateData. It is called in two places that set OperationState first. One is the else branch that sets the state to 1. The other is the "AddButton" case, which sets it to 0. After that the method finds the GridInput by GridInputName and sets what can be edited in each column. The name is a typo, and anyone searching for "Update" in this class will miss the method.

The method is private, so the rename only touches this class. I change the declaration and both call sites, and I leave the body alone. It is still worth a project-wide search for the old spelling to catch any reflection or string-based lookup, although that is unlikely. There is nothing to test beyond confirming that the project builds and that Add and the other path still refresh the grid's column states as before.